Migrating a 10.1 database with the data importer loses long durations. Those databases store durations such as QueryRoiData.TimeToExecute and TransactionRoiData.ManualUploadTime as raw tick counts. Any count too large for a 32-bit integer (roughly anything over three and a half minutes) comes out blank in the new database. Migration should carry every stored duration across as the correct time span, not silently drop the longer ones.

In the importer, the step that converts a stored tick count to a time span parses the value into an int with int.TryParse. When that fails, tTotalTicks stays 0, and 0 is mapped to an empty string. A value like 30000000000 ticks, which is fifty minutes, overflows int. TryParse returns false with no error, so the field migrates as empty while the migration still reports success. Smaller values such as 600000000 ticks fit and convert correctly, which is probably why this went unnoticed. The fix is to parse into a long. TimeSpan's tick constructor already takes a long, so this only widens the variable and the parse call. I don't need a wider or floating type. Zero and non-numeric text keep producing an empty string as before.

The test should build an old database with the version string set to 10.1.0. It should put a tick count above the int range in TimeToExecute and one inside the range in ManualUploadTime, then run the migration through the window. It checks that the only message is IDM_MigrationSuccess, that TimeToExecute reads "00:50:00", and that ManualUploadTime still reads "00:01:00".